When dragging off an upgrade pickup button while the mouse is held, the button fires its "pressed" event instead of "released". Dragging back onto it fires "released" instead of "pressed". Listeners end up with inverted state. The events should match what actually happens to the button.

In the drag-tracking branch of UpgradePickupButton, two cases are handled. If buttonPressed is true and colliderHit is false, the pointer has left the button and the click should be cancelled, yet ButtonDownEvent is raised. In the opposite case, the pointer was down outside and is now over the collider, and ButtonUpEvent is raised. The buttonPressed flag is set correctly in both, so the object's own state is right. Only the notifications to subscribers are swapped, which probably leaves visuals or pickup logic showing a pressed button after the pointer leaves.

The fix is to swap the two invocations: raise ButtonUpEvent when leaving and ButtonDownEvent when re-entering, each with its own null check. I keep the null-check-then-invoke pattern as it is. A test should drag out and back in while held and check that the events alternate up and down without repeats.